On the second channel's alarm choice, selecting "low alarm" leaves "no alarm" (or "high alarm") selected too, so the form can show two alarm modes at once and the saved setting is ambiguous. The three second-channel alarm options should behave as one exclusive choice: picking low alarm must clear the other two, just as high and no alarm already do.

In the designer code, HRNoAlarmSecond and HRHighAlarmSecond are children of panel9, but HRLowAlarmSecond is added directly to groupBox6 at (563, 75). WinForms radio buttons are mutually exclusive only among siblings in the same container, so the low-alarm button forms its own group. Checking it never unchecks No or High, which is the bug. It looks right visually because panel9 sits at (560, 40) inside groupBox6, so the button is drawn over the panel's area.

The fix is to move HRLowAlarmSecond into panel9's Controls and drop it from groupBox6's. The only alternative would be handling CheckedChanged by hand to clear the others, which is more code and fragile. Because its location becomes relative to panel9, I convert it: 563 − 560 = 3 and 75 − 40 = 35, giving (3, 35), which lands one pixel right of and below its old place on screen because panel9's FixedSingle border moves its client area in by one pixel. Size stays 156 by 19. I should still check that panel9 is tall enough to show it and that it does not overlap the other two buttons. The code that reads and saves the alarm setting probably finds the button by field name rather than by container, but that still needs a look. The UI test that checks HRLowAlarmSecond after loading a config should also assert that HRNoAlarmSecond is now unchecked.